When a sign-off entry is saved, the id that comes back is sometimes not the id of the row just written. It is read afterwards as the highest SignId in Flow_Sign, so if another sign-off is inserted at about the same moment, the caller gets someone else's id and may attach later work to the wrong entry. Insert should always return the id of the row it actually created, even when many inserts run at once.

Right now Insert in the Oracle FlowSignData DAL builds an INSERT with three bound parameters, :SignNo, :SignId's sibling fields and :SignMemo, and runs it through OracleHelper.ExecuteNonQuery. It then issues a separate "select max(SIGNID) from Flow_Sign" via ExecuteScalar on its own connection. That second query sees whatever the largest committed SignId is, so any concurrent insert committing between the two calls hands us a foreign id. It also relies on the insert already being committed and on SignId only ever growing. A second query or a sequence CURRVAL lookup would not help, because CURRVAL is per session and the helper opens a new connection for each call.

The fix is to let the INSERT report its own key. I'll append "RETURNING SignId INTO :NewSignId" to the statement and grow the parameter array from three to four, adding :NewSignId as an Int32 output parameter. After ExecuteNonQuery, I read param[3].Value instead of running the max query. Because an output parameter can come back as DBNull, the null check must also exclude DBNull.Value before Convert.ToInt32. The fallback return below that check stays as it is. I should probably confirm that ExecuteNonQuery really copies output parameter values back to the passed array. A test should insert from two threads at once and check that each call returns exactly the SignId of the row it wrote.